The PST folder-tree code identifies the root folder and the top of the personal folders by comparing against bare numbers such as 290 and 0x8022. Other files spell the same IDs in other forms, such as 32802. These well-known node IDs should be named consistently in every file, so the checks are readable and cannot drift apart.

The loop that picks the display root matches a folder either by name or by a folder/parent ID pair. It treats "Top of Personal Folders" as FolderID 0x8022 under ParentID 290, and "Root - Mailbox" as 0x20A2 under 290. The same values appear in other files as decimal literals, 32802 and 290, which hides the fact that they are the same special node IDs. I want to replace 0x8022 with SpecialNIDs.NID_IPM_SUBTREE_FOLDER and 290 with SpecialNIDs.NID_ROOT_FOLDER. Since FolderID and ParentID are compared as long, I cast the enum members to long.

I am leaving 0x20A2 (8354 elsewhere) as a literal. I have no named member for it yet, and guessing one would risk a wrong mapping. The enum values must equal the old literals, or matching changes without anyone noticing. A test should check that folders with those exact ID pairs, but with missing or damaged names, are still selected as the top folder.